Restoring selected files from a password-protected zip does not work reliably when an unselected encrypted entry comes before the selected ones in the archive. Only the chosen files should be restored, the wrong-password retry should still work, and the password accepted once should also open the following selected entry. The skipped file must not be written.

Today, when a file list is given and an entry is not on it, the restore loop simply continues to the next entry through the same ZipInputStream. For an encrypted entry, reading past it probably needs its password, so skipping it without one is where things go wrong. The restore code is being changed so that, for such an entry, it reopens the archive at the offset of the next listed entry, and it stops when none is left. That jump by offset is what the existing retry path needs too, so it can share the same helper. Because the retry path may swap out the stream, the restore also closes whatever zis ends up holding.

The current test restores the whole "docs" folder, so it never exercises skipping. I am adding a third file and selecting only b.txt and c.txt with btRestoreFile, leaving the encrypted a.txt first and unrestored. The test keeps the wrong-password, Retry, correct-password sequence. It then checks that b.txt and c.txt contain their names and that docs/a.txt does not exist. c.txt carries the "next entry too" part of the test's name now that a.txt is no longer restored.